In the device enumeration loop, the local StringBuilder that receives each device name from nkiEnumDevices is called getReaderName. That is also the name of a reader method in the namespace, so it reads like a method call. The variable should have a name that shows it is a string buffer holding a reader name, using the same naming as the related Token318 code.

The loop runs i from 1 up to but not including 10. On each pass it makes a StringBuilder with capacity 100 and passes it to NKI.nkiEnumDevices(i, true, ...). If the call returns 0 and the text is not empty, the buffer goes into readerNames. The buffer is called getReaderName, which is also the name of a public Boolean method in the namespace. A reader can easily take the variable for a call to that method, or lose track of which one is meant.

I am renaming the local to sbReaderName. The sb prefix marks it as a StringBuilder and sets it apart from the string the method hands back. This is a rename only. The capacity, the loop bounds, the error check and the empty-string filter do not change, so behaviour does not change. The same rename belongs in the method itself, whose ref parameter becomes strReaderName, and in the fixed-name reader list. The neError variable should become nError to match. No new tests are needed, only a build and the existing enumeration tests.